The serializers in the Warehouse.Presentation code that turn documents and reference data into byte packets for the POS front end are hard to read and review. Almost every local string is called str1, str2, str3 and so on. A byte flag is called num, and two array indexes are o1 and o2. When checking a packet layout against the protocol, you cannot tell which string holds the name, the code or the VAT rate without tracing each assignment. I want these locals to have names that describe what they hold. The bytes produced must stay exactly the same.

Today each serializer follows the same pattern. It reads a property such as Name, Code, ParentCode, Description, MUnit, TaxNumber, Bulstat, CodKart, Koment, TextInCheck or Passw into a local called strN. It encodes that local with cp866.GetBytes or Get866bytes, takes the length as a byte, and appends both to the output list. The parser for incoming receipt invoices does the same in reverse: it decodes the invoice number into str1 and later uses it in the "товар с ID … отсутствует в базе" message. The numbering restarts in every method. In one method str1 is the name, and in another it is an invoice number or a file path. That is the whole problem. Nothing is broken at runtime, but reading the code means mapping numbers to meanings by hand each time.

The fix is a straight rename of each local to the field it carries. In the parser, str1 becomes invoiceNumber. In the group, goods, card, partner, operator and payment serializers, the locals become code, name, name2, parentCode, description, mUnit, codKart, koment, textInCheck, taxNumber, bulstat and passw. The VAT string built from vat.VatValue becomes vatText. In the shop/firm block, num is written as a single byte after the shop name: 1 in one branch and 0 in the other. It is probably a fiscal indicator, so I call it fiscal. In the firmware lookup, the foreach variable becomes filePath. The indexes o1 and o2 become timeIndex and dateIndex, because strs[o2] is the date part and strs[o1] is the time part, with '-' turned into ':'. The joined text becomes dateText.

I could go further and pull the repeated "encode, take length, append" sequence into a helper. That would touch many more lines and risk changing byte order or length handling, so I want this change limited to renames that provably leave behaviour alone. For the same reason I keep the buffN and lenN names. Renaming them would be a much larger edit, and their numbering at least roughly follows field order in the packet.

The main risk is name collisions. C# forbids a local that shadows another local in an enclosing scope. In the payment loop, name is declared outside the if and used inside it, and that is fine. But I need to confirm that no method already has a code, name, description, filePath or similar local. Each rename is confined to one loop body or method, and the compiler will flag any clash. I also need to update every use, not only the declaration: the error message text, the GetByCode(parentCode) lookup, the vatText reassignment inside the nested ifs, and the namefl=filePath assignment.

Nothing outside these locals needs to change. The strings, encodings, length bytes, the return code 228 and the date parse all stay as they are. Only identifiers move, and no public member is renamed, so callers are unaffected.

A test should pin the serialized output. Build a goods item, a partner, a card, an operator and a payment with known values, then assert that the produced byte arrays match what the current code emits. In particular, the VAT text for a value below 10 and one of 10 or above, and the fiscal byte being 1 and 0 in the two shop branches. For the parser, feed a receipt-invoice packet with an unknown item id and check that the message still contains the invoice number.